The binary reader/writer type that every importer and exporter depends on is called BraraTro. The name says nothing about what the type does, so anyone reading the VOXA importer, its exporter, or the QB, QBT, QEF, FBX, glTF and TGA loaders has to look it up before the code makes sense. The type should have a plain, descriptive name that says it is a binary stream. That name should be used everywhere the type appears. Nothing about how files are read or written should change.

The VOXA importer creates a BraraTro from the bytes of the file. It then passes that object through every private reader: _readMainChunk, _readArmature, _readBone, _readVector3, _readColor, _readAnimation, _readMaterialPalette, _readMaterial and _readModel. Between them they use the same few calls on it: ReadInt32, ReadFloat32, ReadUint8, ReadString and the ReadChunk callback for RIFF-style chunks. Nothing is broken. The problem is only that the type name is unclear and tells a reader nothing. Those calls show what the type is: a byte-level reader and writer with a configurable Endian. BinaryStream is the honest name for it.

I could keep BraraTro and add an alias, or put a thin wrapper named BinaryStream around it. That would leave two names for one concept and keep the confusing one alive. A straight rename of the type, with every reference updated, keeps the codebase consistent. I am only changing the type name. Member names like ReadChunk, WriteRiffId, ReadStringUtf8 and ByteLength stay as they are, so call sites change only where the type is named: constructors, parameter types and local declarations. The constructor overloads still look the same at the call sites. One takes just the byte array, as in VOXA and FBX. Another also takes Endian.Little, as in QB, QBT, QEF, glTF and TGA, and the VOXA exporter uses one with no arguments. So endianness behaviour should carry over unchanged.

The rename has to reach everything. That means the VOXA exporter's _write* helpers and the QBT node readers. It also means the QB, QEF, FBX and glTF importers, and the two TGAImage.Load overloads, both of which are public. FbxDocument.Load and GLTFDocument.Load take the stream as well, so their signatures probably need updating too, along with the type's own declaration and file. I still need a project-wide search for any remaining BraraTro mention, including comments and any reflection or serialization that uses the type name as a string. One risk is that System.IO or another imported namespace already has something called BinaryStream. If one does, the name would be ambiguous in files that import both, and the compiler will tell me. TGAImage.Load(BinaryStream) is public, so any outside caller of that overload will need updating.

There is no behaviour change to test directly. The useful check is a round trip: export a VOXA model with armature, animations, materials and meshes, import it again, and compare. The same goes for existing sample files in the QB, QBT, QEF, glTF, FBX and TGA formats. The parsed results should be identical to what they were before the rename, and a clean build confirms nothing still refers to the old name.